In the alarm surveillance control, the code that places the camera number badge on the online top view uses needless double casts and names the stream info panel `operationButtons`. That misleads anyone reading the layout code. The code should be cleaned up with no change in behaviour.

Right now the code adds `numberLabel` to `_onlineTopView` and moves it to child index 0 so it draws in front. It then takes `_onlineTopView.StreamInfoView`, places it at `numberLabel.Width + 20` on the x axis, and sends it to the back. Both references go through `(Control) (object)` casts. The panel is held in a local called `operationButtons`, but it is the stream info view, and the nearby comment already calls it "the stream info panel". A reader expects buttons and finds a different control.

I'll drop the `(object)` step and cast straight to `Control`. That probably compiles as long as the static types of `_onlineTopView` and `StreamInfoView` allow a direct conversion, and I still need to check that. I'll also rename the local to `streamInfoView`. The location math, the z-order calls and the comments stay as they are, so layout is unchanged. No test is needed beyond confirming that the build passes and the badge still sits over the top panel with the stream info at x = 20.